A killing spree that is won on the last owl should stay won. Today, if the time allowed between kills then runs out, the spree flips to failed. Players lose a challenge they already completed, so the result must hold once it is reached.

KillingSpreeChallenge.UpdateChallenge runs its checks whenever a PointsManager exists, unless the timer is paused or challengeFailed is set. One check compares PlayTime minus timeOfLastKill against MaxTimeBetweenKills and sets challengeFailed when the gap is exceeded. Nothing stops that check after the challenge is completed. So once the last owl is killed and no more kills are possible, the gap keeps growing and the completed spree is marked failed, printing "fail". The fix is to add challengeCompleted to the guard that already covers paused and failed, so a decided challenge stays decided. This override never calls base.UpdateChallenge, so the guard here is the only place it can go.

LeftFlipperTargets has the same flaw with later hits, and it gets a matching early return in OnTargetHit. A test should kill the only owl, run well past the allowed gap (say 20 seconds), and assert that the level still counts the challenge as completed.